The station lift does not carry the player. When the cabin rises 4 m, nothing in it holds him up, so he is left behind or falls. The upper floor also sits at a different height from the lift's top stop, so the two do not line up. The places and doors upstairs are set for that old floor height.

The player should ride the cabin up and down, staying on its floor the whole way. At the top he should step straight out onto the upper floor at the same level. The doors and the upper stop's view height upstairs should match that floor.

Right now WLift only looks up the "kabine" object. It gives the cabin nothing to stand on, so AufzugControl moves the cabin's local position from 0 to 4 with no surface under the player. Upstairs, the eye height at the top stop is 4.25. The upper swing doors tuer_06 and tuer_07 are also placed at y 4.25. Both numbers assume an upper floor that does not match where the lift actually stops.

I'd rather bring the floor to the lift than the lift to the floor. The cabin's 4 m travel is what AufzugControl drives, and the existing test checks that value. So the upper floor is being rebuilt in the companion change with its top at y 4. That rebuild leaves a gap over the shaft, so the rising cabin and its rider don't hit a slab. To match it, I move the upper-stop eye height and the two upstairs doors from 4.25 to 5, one metre above the new floor, the same offset as the ground stop's eye at 1.

For the cabin itself, I add a BoxCollider 2 by 0.1 by 2 at its origin. This gives it a thin floor whose top sits just above each floor it stops at. That way the player is standing on the cabin when it starts to move, not on the building.

The edge case is the ride down. If the motor does not follow the moving collider, the player might float briefly and drop. The test should pin this down: the player ends up at about y 5 at the top, walks out onto the floor and stays at 5, stays grounded the whole way down, and ends near y 1. That test is probably the real proof of whether CharacterMotor follows the cabin.